In the castle, a guard's star row misbehaves once its level is in the band that shows four stars. The filled count goes up and then drops as the level rises. A guard at level 15, 20 or 25 shows no filled stars, while a level 14 guard shows all four. This happens on the guard info panel and on the guard's card in the altar lineup. Filled stars should never fall as a guard levels up, and both panels should agree.

In the four-star band, UIGuardInfo and UIGuardInfoCast both set numstar to 4 and compute numhavestar as lv % 5. That works for the first few levels of the band: 12 gives two, 14 gives four. At 15, 20 and 25 the remainder wraps back to zero, and at 29 it is four again. The filled count resets every five levels instead of filling up and staying full. The cause is the modulo itself, and both panels carry the same copy of it.

I'll replace it with Mathf.Min(lv - 10, 4) in both classes. The count grows with the level and then holds at four for the rest of the band, where the lv >= 30 branch takes over. This keeps 12 at two and 14 at four, so the levels that look right today stay the same. I'm not folding the two copies into one shared helper. The duplicated star code in the two panels probably needs a look on its own, and that is a larger change.

The test should give guards 1 to 5 and 13 levels across the band: 12, 14, 15, 20, 25 and 29. It counts the lines ending in starlevel/Grid/ui_star_item/star. It reads the info panel while stepping right through the guards, then presses each card in the altar lineup. It should pin that 12 and 14 give two and four, that both sequences never decrease, and that the first five cards match the info panel.